The periodic flush timeout in the file buffer settings panel loses its fractional part. The spinner offers three decimal places, yet a stored value of 1500 ms shows as 1, and entering 1.5 seconds saves as 1000 ms. The panel can also crash while filling in a default buffer path when no server manager is available. The field should round-trip exactly, and the default path should come out empty instead of throwing.

When loading, the code sets spPeriodicFlush.Value to PeriodicFlushTimeoutMs / 1000. That is integer division, so the milliseconds are truncated to whole seconds before they reach a spinner with DecimalPlaces = 3. When saving, the cast binds tighter than the multiplication, so (int)spPeriodicFlush.Value*1000 truncates the decimal first and then scales it, which throws away the fraction again. The fix in both places is to do the arithmetic in decimal. On load I divide by 1000m, which gives exact milliseconds in a field with three decimal places. On save I multiply first and cast after, so sub-millisecond input is the only thing truncated, and the spinner cannot hold that anyway. Rounding is not needed, because decimal keeps values like 1.5 exact.

Separately, EnsureDefaultFileBufferPath already handles a null file handler with ?. and ?? "", as its comment says. GetServerManager() itself is dereferenced directly, though, and can probably return null. Adding ?. there lets that case fall through to the empty path. A test should round-trip 1500 ms and an odd value like 1234 ms through load and save unchanged. It should also check that a blank or "." path with no server manager ends as "".